The example console program can only simulate a single tap through its touch command. There is no way to drag a finger across the screen over several frames or to hold two fingers down at once, so swipes, moves and long presses cannot be tried from the prompt. The gui command also always prints that it pressed the button, even when no on-screen button with that text took the press. I want drag and two-finger (fingers) commands, each taking two screen points and a frame count, and a gui command that reports honestly whether the press landed.

Right now the program's command loop parses touch as two invariant-culture floats and calls Engine.Tap at that point, after a raycast that reports any collider underneath. That is one touch in one place. The gui command calls GUI.Press with the text, advances one frame with Engine.Frame, and then prints "pressed the button" unconditionally, so a typo in the button text looks exactly like a successful press.

The engine side now lets a caller script multi-frame input. Engine.Drag moves one finger from a start point to an end point over a given number of frames, and Engine.Fingers holds two fingers at two points for a number of frames. The component tests already replace their hand-built Hold and Input.SetTouches sequences with these calls. GUI.Press now returns whether a button took the press, and the tests drop the Engine.Frame that used to follow it, so the press probably runs its own frame. The example program should expose all of this instead of keeping its own touch plumbing.

I'll add drag and fingers commands that take X1 Y1 X2 Y2 N. Both need the same space-separated float parsing that touch does inline, so I'll move that into a small Numbers helper and have touch use it too, rather than copy the Split/Select/float.Parse chain three times. The frame count arrives as a float and I cast it to int for the engine call. That matches how the numbers are typed at the prompt and keeps the helper to one type. I'd rather not parse the last field separately, because that would complicate a one-line command for no real gain.

For gui, I'll drop the extra Engine.Frame, because calling it as well would probably advance one frame too many now that the press appears to run its own. I'll print either "pressed the button" or "no button … took the press" based on the return value. The help line in the default case has to list the two new commands with their argument shapes. The opening comment that lists the commands needs the same update.

There are some edge cases. Too few numbers will throw on indexing, just as touch already does with a short line. I'm leaving that behaviour alone to stay consistent. Parsing still goes through CultureInfo.InvariantCulture, so decimal points behave the same in every locale. A test should check several things. Drag and fingers should print the points and frame count they were given. The gui command should print the "no button" message when the text matches nothing, for example pressing "Read String" before any scene with that button is loaded. Pressing a real button should give the "pressed" message and the expected label.